When a satellite terminal configuration reply is built without the Wi-Fi SSID and password flags, the length it reports does not match the bytes it actually writes. Reading such a reply back from its own data and length does not yield the expected fields. A reply that omits the Wi-Fi strings should round-trip cleanly: the software version reads back intact and the SSID and password come back as empty strings.

The reply's data-length computation adds the SSID's characters and a NULL terminator only when IncludeWifiSsid is set. It does the same for the password with IncludeWifiPassword. The serializer, though, still writes a terminator for each of those strings when the flag is clear. So a reply built with only IncludeLongSwVersion reports two bytes fewer than it really holds. Anything that reads the reply using reply.DataLength, such as wrapping it in a MassNotificationResponse, loses the trailing terminators. The parse of the Wi-Fi fields then probably runs off the end or misreads them.

I could make the writer skip the terminators for omitted strings, but that changes the wire format. The parser probably expects both terminators to be present whatever the flags say, so that fix would also mean changing the reader. The smaller fix is to make the length count what is already written. The string lengths stay inside the flag checks, and each terminator is counted once, outside them. When a flag is set, the count is unchanged. Only the omitted case gains its byte.

The test should pin down the exact failing case. The configuration should carry a non-empty SSID and password while the flags leave them out. That shows the strings are dropped, not copied. The software version "1.2,3.4" contains a comma, which checks that the long-version field survives as a whole. The test then parses the reply from its own Data and DataLength and asserts the version is unchanged and both Wi-Fi strings are empty.